In the message dialog, the layout pass in GetViewSetting can run twice for the same message. It runs once when the item icons finish loading and again when the function icon finishes loading, so messages that carry both kinds of icon pay for a redundant second layout. The layout should happen only once per dialog instance, whichever icon load finishes first.

Right now GetViewSetting is called from two asynchronous completion callbacks, each started through TeldatiaThread.Start(ChangeIconList(...)). The first assigns itemIcon and qualityFrame from ItemIconObjList and then lays out the dialog. The second assigns Newhand_icon from ItemIconObjList1 and lays out again. The existing comment already admits the second call may repeat the first. Since each callback runs GetViewSetting unconditionally, both loads trigger the full layout, with the info layer height and the other measurements recomputed. That wastes work and can probably cause visible jumps.

I'll add a private bool on the instance, set it to true at the top of GetViewSetting, and have both callbacks call it only while the flag is still false. Setting the flag inside GetViewSetting rather than in the callbacks means any other caller of GetViewSetting also counts as having done the layout. I'm not counting pending loads or chaining the two coroutines, because either callback may finish first and the flag handles both orders. The catch is that whichever icon arrives second no longer causes a re-layout. I still need to confirm GetViewSetting doesn't rely on that late-arriving icon being in ObjectList. If instances are reused for several messages, the flag also has to be reset, so I'll check whether the dialog is pooled. A test should check that with both icons present the layout runs exactly once, in either completion order, and that with only one icon it still runs.